Enemy knockback on the hero does not behave properly. All the push lands in one frame, which makes the hero jump away instead of sliding back. Touching any non-floor object, such as an EnemyWall, clears Grounded. A dead hero still answers to input. Hits and death should look and play correctly, and the tests should describe the corrected behaviour.

Today OnCollisionEnter2D hands Knockback the hero's own position. Its comment says the loop runs fully before yielding, so the whole shove arrives at once. The same handler sets Grounded to false for any contact not tagged Floor. Update keeps reading horizontal input after death, and it writes a hard-coded 3 back into speed. I want Knockback to get the vector from hero to enemy and spread its force over frames. I want only a floor contact to set Grounded, dead heroes to ignore input, and the crouch to restore the stored speed. With these fixes, the floors no longer need to be built last in Level. The camera also needs a null guard for when the hero is destroyed.

The knockback test should pin the gradual push. After a few idle frames the hero has moved away from the enemy, keeps moving on the next frame, and stays under half a unit in total. The death test needs new timing: walk left into the enemy, then idle long enough for death to come. The attack test gets a note that standing in the EnemyWall leaves Grounded as the floor set it.